At the till, the two side windows do not follow the bill being rung up. Ctrl+Q (the product image window) does not show the styles of the items already scanned. Alt+W (the info window) does not show the fields of the line the cashier picks. After the payment window is opened and cancelled, the info window keeps pointing at that closed window. What I want: Ctrl+Q lists the bill's distinct styles, refreshed whenever the lines reload. Alt+W shows the selected line's fields (barcode, name, quantity…) under the lines' captions. Both should still work after a payment window has been left.

PosMain builds two builders: B for the bill header and B2 for the lines in tmpretaildt. B2's AfterSearch only calls ShowAmount, so nothing tells FormMain which styles the bill holds. I'll add a ShowImages step to that same AfterSearch handler. It queries the distinct styles of the bill's lines, joining tmpretaildt to defskuview on skuid and ordering by style, then passes them joined by commas with the "STYLE" key to FormMain.Instance.SetImages. Hooking AfterSearch rather than individual scan handlers means any reload of the lines keeps the image list current.

For Alt+W, FormMain takes the active document's B when the active document is a FormBase, or that builder's ActiveForm's B if a child is open. For the till this is wrong, because the rows a cashier picks belong to B2, not B. I'll special-case PosMain in that branch to use B2. A general "lines builder" concept on FormBase could come later, but only the till needs it now.

There is a second cause. When a child window such as PosPay closes, the builder clears _plChild, hides it and re-enables _gbMain, but it leaves ActiveForm set. FormMain then sees a non-null ActiveForm and reads the closed payment window's builder. Resetting ActiveForm to null in that close path fixes it. This path is shared by every form that hosts children, so I should check that nothing else relies on ActiveForm surviving the close. Nulling it looks like what "closed" should mean.

The test should run the real sequence: open the till, scan two items of different styles, wait for two lines, press F5, cancel PosPay, then send Ctrl+Q and Alt+W through FormMain.OnKeyDown. After selecting rows, it asserts two things. First, the image tiles read J200 then T100, which pins the sorted order. Second, the first info rows are 条码=J200-02-30, 品名=牛仔裤 and 数量=1, which proves the info window reads the picked line from B2 and not the stale payment form. The test needs System.Linq for the casts and selects.